The user store helpers for the SQL providers do not line up with the persistence layer they run on. Loading all users with their credentials relies on repository and model calls that the providers no longer offer. The temporary tables for user sync are named from a table prefix and a configurable tenant column that are no longer there. Listing users and syncing users and credentials should work again on MSSQL, PostgreSQL, MySQL and Oracle. The temporary tables should sit in the provider's own schema, so the server can list and sync accounts on every supported database.

Each provider-specific GetUsersAsync opens a connection and reads users through provider.WorkflowServerUser().GetUsersAsync. It reads every credential through GetCredentialsAsync, maps those rows to models with WorkflowServerUserCredentialEntity.GetModel, and attaches each one with WorkflowServerUserCredential.AddCredential(user, credential, false). The user is found with FirstOrDefault on the loaded list. The sync setup drops and recreates WorkflowServerUserTmp and WorkflowServerUserCredentialTmp. Their names are built from provider.Settings.TablesPrefix, and the tenant column comes from provider.Settings.MultiTenantTable.Name. The same four-method shape repeats for MSSQL, PostgreSQL, MySQL and Oracle.

The cause is that this code targets a provider surface it does not match. The repositories probably expose SelectAllAsync rather than the named getters. Credentials are probably meant to be attached straight from the entity, and the provider exposes a SchemaName instead of settings with a table prefix and a tenant table. So I am moving every read to SelectAllAsync and dropping the separate model-mapping step. The loop now passes each entity to WorkflowServerUserCredentialEntity.AddCredential(user, credential). The lookup by UserId stays the same, and credentials whose user is not loaded are still skipped. I still need to check that the two-argument entity AddCredential behaves like the old call with false, because I cannot tell from here what that flag controlled.

For the temporary tables I am qualifying the name with the schema rather than prefixing it. MSSQL and the other plain-SQL paths get SchemaName followed by a dot. PostgreSQL gets the schema in double quotes, so its case survives the same way the quoted table names already keep theirs. The tenant column becomes a fixed TenantId, since no configurable name exists any more. In the PostgreSQL statement it stays unquoted and is stored in lowercase. I need to check that the later inserts and merges that read from these tables use the same spelling. A few comments near these statements still talk about TablesPrefix and an unquoted prefix, and I should look at whether they still describe the code.

I could keep the old call shapes behind small adapter methods on the repositories. That would hide the mismatch without settling it, and it would add a second path for the same read. Going straight to SelectAllAsync and the entity-level AddCredential keeps this file close to what the provider actually offers.

Other places move with this. The runtime dispatcher has to call GetUsersAsync for each provider instead of GetAllUsersAsync. For sync it has to call the provider-specific names: SyncUsersMSSQLAsync, SyncUsersAndCredentialsPostgreSQL, SyncUsersMySQLAsync, SyncUsersAndCredentialsOracle and ApplyUserSyncAsync for MongoDB. The statements here call connection.CreateCommand with the SQL text, and DbConnection has no such overload. So an extension that sets CommandText on a fresh command goes into the shared Extensions class, with a System.Data.Common import. One edge case worries me: if SchemaName is ever null or empty, the MSSQL path produces a name that starts with a bare dot. I need to confirm how each provider fills SchemaName by default.

A test should load users through each SQL provider and check that every user comes back with exactly its own credentials. It should also check that a credential pointing at a missing user does not appear. For sync, it should run the setup twice in a row to confirm the drop-then-create sequence recovers from leftover tables. It should check that both temporary tables end up in the provider's schema, with a TenantId column that accepts null. On PostgreSQL, a schema name with mixed case is worth covering, to pin down the quoting.